UnitCounter decides whether a unit belongs to the player by casting its owner to int and comparing against 0. The class summary has to explain that owner 0 means the player. The player-side checks should say what they mean, so readers don't need to know the numeric encoding and the code stays correct if the owner values change.

Right now AddSummonCounter, ReduceSummonCounter, and the method that computes a Mathf.Max spread from spawnCounter all test ownership with (int)character.UnitOwner == 0 or (int)unitOwner == 0. The only thing tying 0 to "player" is the class summary comment. That's fragile. If anyone reorders the owner enum or gives it explicit values, these branches quietly start sending player units into the enemy lists, and nothing fails to compile.

The fix is to compare against the named member UnitOwner.Player. Once the code says it, the summary no longer needs to mention owner 0. I'm keeping the branch structure as it is and not introducing a helper like IsPlayer, because three call sites is too few to justify one. I should confirm that UnitOwner.Player really is the member with value 0, so behaviour doesn't change. It's also worth searching the project for other (int)...UnitOwner == 0 casts. A test should spawn and kill units on each side and check that the player and enemy lists and counts come out the same as they do today.